Several core API client methods, including the purchasing client's GetEntCatalogueDetailsPaged, return Task<object>. Callers get no typed result and have to cast or re-deserialize. These methods should return the real response contract, such as the paged list of catalogue item details, so callers can use the results directly.

Right now the interface declares GetEntCatalogueDetailsPaged as returning Task<object>. The implementation calls PostAsJSon<object, CorePagedRequest<EntCatalogueItemRequest>> against api/v1/PurchasingAPI/GetEntCatalogueDetailsPaged, so the JSON probably comes back as a loose object. Every consumer then has to guess its shape. The endpoint is paged, so the natural result is a PagedResponse wrapping a List of EntCatalogueItemDetails. The generic PostAsJSon already accepts a response type parameter. I only need to pass the concrete type in both the interface and the implementation, and they must agree or the class stops compiling.

I use fully qualified names, EvraTo.DataServices.Shared.PagedResponse and EvraTo.Contracts.Custom.EntityCatalogue.EntCatalogueItemDetails, rather than new usings. That way nothing clashes with other PagedResponse types these files may already import. The same `object`-to-typed cleanup applies to SearchCertificates, SearchVesselParticularPaged, GetComponentsForOrderLookup and the DocumentManager methods. Any callers that cast the old object result probably need updating. A test should check that a sample paged JSON payload deserializes into the typed items and the paging fields.